The piece-rotation enum nested in Box is named RantationSate, and the fields that hold it in Box and CheckFactory are named rantationstate. Both misspell "rotation state", and both names appear in every placement case in Box and every game-over check in CheckFactory. The misspelling makes the code harder to read and harder to search. Anyone adding a new piece shape has to copy the typo to get it to compile. The type and the fields should be spelled correctly. Placement and game-over detection must behave exactly as they do now.

Box declares a public nested enum, RantationSate, with the members zero, ninty, enightteen and twohandery. Box stores the value in a private field called rantationstate. In Box, a random rotation sets the transform to 0, 90, 180 or 270 degrees about the z axis and sets the matching enum value. OnMouseUp then switches on that field to pick cell offsets for the multi-cell pieces. CheckFactory keeps its own private Box.RantationSate rantationstate. It sets this field from the hit piece's rotation using exact quaternion equality. It then branches on the field for each tag to choose which board scan decides Gameover: a horizontal or vertical pair, one of the four corner orientations, or a straight piece.

Nothing is broken at run time. The type name and field name are simply misspelled, and the misspelling spreads into every case label, every comparison and the comments around them. I want "rotation" to be spelled the same way everywhere, so a search for it finds every use. I also want the enum's doc comment and the code it describes to match.

I will rename the enum type and the two fields, and nothing else. The member names ninty, enightteen and twohandery are odd too, but renaming them would touch every case label a second time and widen the change beyond its purpose. They are left as they are. Declaration order stays zero, ninty, enightteen, twohandery, so the underlying integer values do not shift. I considered keeping the old name as a forwarding alias, but C# has no clean way to alias a nested enum for other files. With few references, a straight rename is simpler than carrying two names. Both fields look private and have no serialization attribute, so Unity probably holds no stored data under the old field names. That still needs a quick check in the inspector and the scene files.

Every reference has to change together, or the project will not compile. That means the enum declaration and the field in Box, and every switch and case label in Box.OnMouseUp. In CheckFactory it means the field, the four rotation assignments, the switches for tags "6" and the corner piece, and the paired comparisons for the straight and two-cell pieces. The comments that mention rantationstate should follow, including the one explaining that exact quaternion equality leaves the field at its previous value. A project-wide search for RantationSate and rantationstate is still needed, to catch any other script, editor script or string that refers to them.

Behaviour must not move at all. Loop bounds, comparison pairings and the quaternion tests stay exactly as they are, so every Gameover decision is the same for a given board and piece. For example, the ninty case still starts i at 1, and the tag "6" piece still uses bounds of 8. Any existing quirks in these checks are outside this change.

To verify, the project must compile with no remaining reference to the old names. A test should place each multi-cell tag at each of the four rotations. It should confirm that Box puts the cells at the same offsets as before, and that CheckFactory reaches the same game-over result on a nearly full board as it did before the rename.